In the test scene built for the menu, choosing a level hides the level list. The loading bar then stops filling because the script that drives it sits on the level-list object that was just switched off. The loading panel also lives outside any shared parent. The menu objects should be arranged so that loading keeps progressing after the list panel is hidden. That way the tests can cover level loading end to end.

Right now Menu() makes "CarSelection" and "LevelSelection" as root objects, with LevelSelection created inactive. CarSelection and LevelSelection are added straight onto those panels. The loadingpanel is another root object. When a level is picked, the LevelSelection panel probably gets deactivated. Its MonoBehaviour stops running coroutines and updates along with it, so loadingfill's fillAmount stays stuck at 0. In the real game these scripts probably sit on a canvas that stays active, with the panels as its children.

So I'll bring in a "Canvas" object and parent both panels and the loadingpanel under it. Both scripts go on the canvas. Their references (bj, LevelSelection, loadingpanel, popup and the rest) still point at the panels, so only the hosting object changes. One thing still needs a check: nothing in the tests finds the scripts through the panel objects, for example with GetComponent on "LevelSelection". A test should pick an unlocked level, confirm the list panel is hidden, and confirm loadingfill's fillAmount rises past 0 after waiting.